In a hosted game, the chapter's ambulance empties at the admission tent and then drives off by its exit road. When it despawns, its engineer driver dies with it. The driver turns into a cadaver, stays taken from its pool and remains in the player's actor list. The driver should leave quietly and return to its pool along with the ambulance.

At the end of the exit road, the despawn branch of the ambulance node does several things. It removes the ambulance from its spline, stops ticking and calls ambulance.KillActor(). Then it clears the saved object and raises "onDespawn". The plain KillActor call probably kills whatever the vehicle holds, so the engineer driver comes out as a cadaver instead of being released. That is the bug. I want to use the KillActor overload that takes a flag, passing true so the occupants are returned quietly rather than killed. I still need to check exactly what that flag does. Stripping the driver out by hand before the kill would spread vehicle-lifecycle logic into the graph node.

The test has to follow the real path, not a set-up shortcut. It needs a Host helper that loads the main scene with "Chapter_1" the way the New game menu does, so the chapter graph spawns the ambulance. I'll pick up the ambulance through OnAmbulanceSpawned and find the driver with FetchActorsInsideWithJob("engineer"). After enough simulated time for it to unload and leave, I'll assert four things: neither the ambulance nor the driver is still taken from its pool, the driver is not a cadaver, and the driver is gone from human.Actors.